When the microphone is blocked (for example by privacy settings), starting a recording shows only the generic microphone error, not the specific "microphone access denied" message. The audio capturer reports access failures with a general initialization code, while the recording window checks for a different code, so the two never match. Separately, the audio level meter needs a capturer running before the user picks a device, and today a capturer cannot exist without one. Access-denied failures should reach the user with the right message, and a capturer should be able to start with no device and have one attached later.

When a Capture-flow device fails to initialize with E_ACCESSDENIED or E_UNEXPECTED, the capture path wraps the WinApiException in an ErrorCodeException carrying ErrorCode.AudioInitializeFailed. GetAudioDeviceErrorMessage in VideoRecordingWindowManager, however, looks for ErrorCode.DeviceInUse before it returns Microphone_AccessDenied. It also tests AudioDataFlow.Input, while this class already uses AudioDataFlow.Capture. So access denial probably falls through to the general message, and the level and speech checks that compare against Input are probably off as well. I mean to report these cases with a dedicated MicrophoneAccessDenied code and have the window match on that same code and on Capture. The SampleFormat names used in WaveFormatConverter move to the names used elsewhere at the same time. Any other user of DeviceInUse, Input or the old SampleFormat names still needs checking.

For the level meter I add a constructor that takes only the data flow, stopwatch, optional observer and logger factory, and starts the capture thread with no device bound. SetDevice then queues the device through deviceRequestChannel, which is already how device changes reach the thread, so no second path is needed. AudioFormat has to hold something until a device is bound. I use 48 kHz stereo float because that is the usual shared-mode mix format, but consumers must handle the format changing once SetDevice runs.

Nobody may read Frames in the level-only use, so an unbounded channel would grow forever. I bound it at 1000 frames with DropOldest and SingleWriter, which keeps a few seconds of 5 ms polls and discards stale audio rather than blocking the capture thread. Tests should cover three things: an access-denied failure on Capture produces the microphone access message; an unbound capturer accepts SetDevice and then runs; and writing more than 1000 unread frames keeps only the newest. A fourth case is disposing before any device is set, where the pending SetDevice task should complete false.